The banner picture downloaded for MyBanner is written into the Image's shared material texture instead of its own sprite. That leaks into every Image using the default material and is not what the UI shows. The banner should display its downloaded picture as its own sprite, and the scene-state dump should report the picture it really shows.

The state dump in this example prints each object's components. For an Image it prints on/off, the sprite name if there is one, and then image.material.mainTexture's size as the "picture". That matched the old banner code, which assigned the downloaded texture to material.mainTexture. The banner loader is now moving to creating a Sprite from the downloaded Texture2D and assigning it to the Image, so material.mainTexture no longer reflects the banner. The dump has to look at image.sprite?.texture instead.

I print the picture size when the sprite has a texture. Otherwise I fall back to the sprite's name when a sprite exists, and print nothing when there is no sprite. I drop printing both, because a sprite built at runtime has an unhelpful name. The null-conditional on sprite handles Images with no sprite. The banner test should read sprite.texture and still expect 320x50.